The background-image (下絵) commands do not hang together. The element created by the load command, and what the load, resize, move and release commands look for, should use the element data kind for background images rather than a figure-kind value. Today they use the figure kind. Also, when resize or move is started with no background image loaded, the user sees "下絵が読込まれていません。" but the command is not reported as failed, so it seems to start anyway. I want the background image found consistently as an element. I also want those commands to end cleanly as failed when there is nothing to act on.

Right now the load command builds a BaseBackgroundImage and sets its DataKind to BaseDef.FIG_BACKIMAGE before adding it to the database. Every other background-image command finds it by passing that same constant to MainDB.GetElemToDataKind. The load constructor uses the count to refuse a second load. The resize and move constructors use it to refuse when nothing is loaded. The resize and move handlers take element [0] and cast it to BaseBackgroundImage, and the release command deletes the first match. The comment next to the assignment says this DataKind is the contract all of these share.

The problem is which constant that contract uses. FIG_BACKIMAGE reads as a figure-kind value, while the thing stored is a database element, and EL_BACKIMAGE is the element-kind counterpart. The background image is now getting its own SaveDetail and Load for writing position, size, angle, transparency and a PNG as Base64. That code probably expects the element to carry the element kind. Tagging it with the figure kind risks it being handled as the wrong kind wherever kinds are dispatched. I still need to check how BaseDef numbers these two and where DataKind is switched on.

Renaming one site and not the others is the danger here. If the assignment uses EL_BACKIMAGE but a search still asks for FIG_BACKIMAGE, that search finds nothing. In the resize and move handlers, the [0] index would then fail on an empty list. So I change the assignment and every query together. That includes the load check, the resize and move constructor checks, both handler lookups, the release lookup, and the separate BaseCommandBackGroundImageResize2, which queries the same way in its constructor and two handlers. I keep the constant rather than adding a helper that hides the lookup. A plain substitution keeps the call sites readable and matches how the rest of the code queries the database.

The second problem is the early return. In the resize and move constructors, and in BaseCommandBackGroundImageResize2, a missing image shows the dialog, resets PaletteManager.BackImagePalette.CmdNo to 0 and returns. Nothing marks the command as failed, so whatever builds the command probably treats it as live and keeps routing clicks to it. Those clicks would reach handlers that index [0] into an empty list. I set Status = false before each of those returns. One more command that returns after a dialog and resets CmdNo gets the same treatment. I still need to confirm how callers read Status. The load command's refusal path and the release command's empty-list branch I leave as they are for now. Whether they need the same treatment is a separate look.

For edge cases, I need to check whether drawings already saved with the old kind come back with a DataKind that the new lookups miss. If the kind is written to the file, old files may need mapping on read. I also need to check that nothing else in the project still queries FIG_BACKIMAGE expecting to find the image. A project-wide search for that constant should come back empty of element lookups once I'm done.

A test should check these things. After loading, the stored element's DataKind equals EL_BACKIMAGE. A second load is refused with the "下絵が既に反映されています" message. Resize, move and release each find that same element. With an empty database, starting resize, move or Resize2 shows the not-loaded message, leaves CmdNo at 0 and has Status false, and no click handler runs. A save-and-reload round trip should still let move and release find the image.